ChildObject in FlexCel.Core keeps an exception type, MvxException, as the type of its Grocery field and of the last parameter of two constructors. That value is auxiliary conversion data, not an error, so the exception type misrepresents it and couples ChildObject to exception handling. Callers should pass, and read back, a dedicated conversion-auxiliary type instead, with construction otherwise working as it does now.

Today ChildObject exposes a public readonly field Grocery typed as MvxException. Two constructor overloads take an MvxException as their final argument: one called with a Conversation parameter, and one called with a DatabaseSchema parameter. Each chains to a shorter overload and then stores the argument into Grocery. Nothing in this file uses the field as an exception. It only carries a value through construction. The type name is therefore misleading, and it ties a data holder to an exception class. The simplest fix is to retype the field and both constructor parameters to ConversionAux and leave the chaining and assignment logic exactly as it is. I'm not adding a parallel overload that keeps MvxException, because two overloads that differ only in that last parameter type would invite ambiguous calls, for example when null is passed, and would keep the wrong type alive.

Because Grocery is public, every reader of it and every caller of these two overloads elsewhere must now deal in ConversionAux. I still need to go through those call sites, and whatever builds the MvxException today probably has to build a ConversionAux instead. A test should construct ChildObject through each of the two overloads with a ConversionAux and check that Grocery returns the same instance. It should also check that the fields set by the chained constructors are unchanged.